The save and restore code for edit regions is harder to read than it needs to be. When saving, each edge's type is worked out twice, once for each endpoint. When restoring, every edge is first collected into a temporary list that exists only to be walked once. I want this tidied so the intent is plain, while saved data and restored regions stay exactly as they are today.

When saving, the loop over a region's edges casts the current value to EdEdge and calls type.ToString() once for the p1 point and again for the p2 point. Both PointInfo entries always get the same string, so I compute it once per edge and reuse it. The output should be identical, because both entries still carry the one edge's type in the same order. When restoring, each region calls er.Initial(), builds a List<Edge> of EdEdge objects from point pairs and types[t.Current.Key][j], then loops over that list calling AddNonCrossEdge. The list adds nothing, so I pass each new EdEdge straight to er.AddNonCrossEdge inside the index loop. I also move the explanatory comment up to sit above that loop.

The one real difference is timing. Edges used to be built before any of them were added, and now building and adding interleave. This matters only if creating an EdEdge depends on the region's state, which it probably does not, but I should confirm. The order of AddNonCrossEdge calls is unchanged, as are the dw = Count / 2 pairing and the ReCalcRegion and Done calls. A round-trip test that saves regions with mixed edge types and restores them should yield the same edges, types and recalculated region as before.